The solution does not build against the shared enums in the WpfCommon namespace. Several view models and windows use enum members that these enums do not define, or use old member names that no longer exist. This affects the step editer's view modes, the step display types, the beep-warning stop modes, the protection options, and the channel display item types. I want the shared enums to define every member the rest of the code needs, so the projects compile again. The values already written to configuration must still map to the right members.

The enums in this namespace are behind what their callers expect. The step editer window compares against StepEditerViewType members such as Start, StepReset, StepCopy and SubStep. The main view model sets DisplayItemType.DisplayItemType_Card. The main view model and another view model are being moved off stale names like DisplayItemType_List, Normal, Max and Tiny onto List, Middle, Large and Small. Further members are probably used in files I still need to check. The fix is on the definition side: the enum that ends in SubStep (probably StepEditerViewType) gets the remaining view modes. The step view enum, the Pwd-terminated enum, the Cap-terminated enum, DisplayItemType and BeepWarningType also get the members their callers use.

Where a member goes is not neutral, because several of these values are stored as integers. The step window casts a stored integer straight to StepViewType without a range check. New view types must go above Count, as its comment asks, so Count's value grows. That comment, which states the value as 2, no longer matches and should be updated. Anything that sizes or validates against Count still needs a look. The BeepWarningType stop modes are the config-backed values 0 to 3, so they go first. That shifts every existing member, including the "无" entry, which means any persisted or compared BeepWarningType value needs checking. Elsewhere, I append after the last member so existing values keep their numbers.

A test should pin down the integer value of each config-backed member: the four stop modes at 0 to 3, and the step view types. It should also confirm that the Count comment matches the actual member count. A build of the dependent projects is the real check that no referenced member is still missing.